The agent interface project does not build. Some files import a logging namespace under the wrong name, one imports a gestures namespace it no longer needs, and the sensor product-ID comparisons fail to compile against the product-ID constants. I want the project to compile again with sensor handling unchanged: the same sensors are admitted, filtered and removed under the same license conditions as before.

This file fails to compile for two reasons. It imports Log4.Net, but the logging library's namespace is log4net, and it also imports Signal.Gestures.API, which nothing here seems to need. Every other file that uses the logger has the same wrong import, so they all get the same one-word fix. The second problem is the product-ID checks. The sensor enumeration path, the single-sensor add path and the refresh pass that drops Cerberus and Rufus sensors all compare sensor.ProductId or d.ProductId against ProductId9D, CerberusProductId and RufusProductId. ProductId is probably an enum or some other type that cannot be compared directly with those ushort-style constants, so the compiler rejects all four comparisons.

I could change the constants' type or the type of the ProductId property. Either would spread into shared code and other callers, so I'll cast ProductId to ushort at each of the four comparisons instead. The numeric value is unchanged as long as the underlying value fits in a ushort, which it should for a USB-style product ID. I'll keep the license condition and the early continue/return exactly as they are, since the goal is to build, not to change behaviour. Other files need small fixes of their own while I'm at it: LingerState has to be assigned as a new LingerOption, an unused Setup9D has to go, and the subscriber filter has to be materialised with ToList before Clear. A test should pin down that a 9D sensor is always admitted, and that Cerberus and Rufus sensors are admitted only under the maintenance license.